The channel type check in zones only runs when a record is referenced by exactly one zone item. When a record sits in several zones, any channel type is accepted, even where one of those zones' Capacity Max rules would reject it. Every referencing zone should be checked.

Right now `ValidateChannelTypeInZone` collects the zone items that refer to this record through `ListAllReferFieldsInSet("ZoneItems")`. It then runs the zone's `MatrixParadiseNoCapacityPlusDataVoiceCheck(zoneType)` only when `selectedRecords.Count == 1`. With two or more references the whole check is skipped, so a channel shared between zones gets no validation at all. That is the bug. Sharing a channel is exactly the case where a conflict with one zone is most likely.

I'll replace the single-item guard with a loop over all referencing items. Each pass reads `selectedRecords[i].GetIntraTopSetRecord("Zone")` and applies the same check. An empty list still accepts any value, and the single-reference case behaves as before. The per-item evaluation after the check needs a look: it must reject as soon as any zone rejects, not let a later zone's result override an earlier one. The comment also needs updating to describe the new rule. A test should cover two zones where only the second one rejects the value, a case where every zone accepts, and the zero-reference case.